The method that builds the NewUnifiedComplex element, and the matching address code in a sibling builder, hold intermediate values in locals with meaningless names like num10 and str2 through str7. Reading the address section means tracing each call to learn which local holds the FIAS code, postal code, region code, "other" text or note, and which holds the block-number prefix. I want these locals to have names that say what they hold, the same names in both builders, so the two stay easy to compare. The generated XML must not change at all.

The constructor creates a NewUnifiedComplex element and starts a string local num10 at "00". While it walks the icokNKO block numbers from AllPrevVellenixlNumber.GetPrevVellenixlNumber, it overwrites num10 with the first two characters of each VellenixlNumber, so after the loop it holds the prefix of the last block in the list. Further down, the address section calls refKLADR.XMLFIAS, XMLIndex, XMLRegionCodeMP9, XMLOther and XMLNote on obj.zuAddress, stores each result in str2 through str6, and passes it straight to AddNode under the element names FIAS, PostalCode, Region, Other and Note. The sibling builder does the same with str3 through str7, and its comment asks that it be kept in step with eNewUnifiedComplex. The numbered names carry no meaning and differ between the two builders even though the values are the same. That is the whole problem.

I plan to rename num10 to blockPrefix and the address locals to fias, postalCode, regionCode, other and note, using identical names in both builders. I considered removing the locals and passing the refKLADR calls directly into AddNode, which the code almost invites since each local is used once. I am keeping them because a named value is easier to inspect in a debugger, and because each line reads as the value followed by the element it fills, which the comments describing the fixed order already depend on. The KLADRLevel locals (level through level10) and the node variables are not part of this pass.

This is a rename only. Call order, arguments, element names and the AddNode flags stay as they are, including true for Region and false for the rest, so the fixed order FIAS, PostalCode, RussianFederation, Region, the named levels, then Other and Note is preserved. The Substring(0, 2) call on VellenixlNumber keeps its behaviour, and its comment stays accurate. I still need to find every later read of num10 in this method and rename it too. The compiler will flag any I miss, but I want to confirm that the value reaches the same place. The new names must also not collide with any existing local or parameter in either method.

Since behaviour should not change, the useful check is that for a sample complex with several icokNKO blocks and a fully populated address, both builders produce exactly the same XML before and after the rename. That covers the Region flag, the order of address parts, and the element produced from the block prefix.